The home page, which builds its layout in code, does not compile. It refers to a menu-item template helper that is never declared, and a product-tab field that other code probably uses is never declared or set. Its calls to `Layout.PaddingProperty` do not resolve cleanly. The title bar row height is read from resources as a `GridLength`, which probably does not match how that resource is stored. Sibling code-built pages have the same kinds of faults. The project needs to build again, and this page should render as before, with the title bar at its configured height.

The page's `InitializeComponent` replacement builds a grid whose first row takes its height from `GetResource<GridLength>("titleBarHeight")`. It binds padding through `Layout.PaddingProperty` in two places. It attaches a `DataTemplate` built from `new MenuTemplate { root = this }.LoadDataTemplate`. It also creates an `ExtStackLayout` for the product tabs that lives only in a local variable. Nothing in this file declares `MenuTemplate`. The only fields are `root` and `cfaBannerList`, so any other part of the partial class that reaches for the product tab strip by name has nothing to bind to. I still need to check where `ListView_MenuItem` is used, but the name suggests the rest of the page expects it.

The titleBarHeight lookup is a type problem. Keys from the same family (`spaceSizeMedium`, `spaceSizeMicro` and so on) are read as `double` elsewhere in these pages, for example for spacing. So the resource is probably a plain double. If `GetResource<T>` casts the object directly, asking for a `GridLength` fails at runtime. Reading it as `double` and letting the implicit conversion to `GridLength` in `RowDefinition.Height` produce an absolute height gives the intended result. I'll apply the same fix to the other pages that read these sizes into row heights. The bare `Layout` probably clashes with another symbol named `Layout` in scope. Qualifying it as `Xamarin.Forms.Layout` is the least intrusive fix, and it is the same fix those pages need.

For the templates, I'll add small private nested classes that carry a `root` reference and expose a parameterless `LoadDataTemplate` that returns `object`. That signature matches the `Func<object>` overload of the `DataTemplate` constructor, and it fits the existing call site, which uses an object initializer for `root`. Besides `MenuTemplate`, I'll declare `BannerTemplate`, `BannerIndicatorTemplate` and `ProductTabTemplate` in the same form. They are probably referenced further down where the carousel, its indicator and the tab strip are set up. Each one delegates to a page method: `CreateBannerItemTemplate`, `CreateIndicatorDotTemplate`, `CreateFunctionMenuItemTemplate`, or the page's own `LoadDataTemplate`. I need to confirm those methods exist and return `DataTemplate`, since `.CreateContent()` is called on the result. A lambda at each call site would also work. The nested-class form keeps the existing code untouched, though, and gives each template one obvious home.

Other files have related duplication. Some pages carry a second `[XamlCompilation]` attribute or a repeated constructor that already lives in the paired `.xaml.cs`. Some use `scrBase` without declaring it. I'll disable the duplicates rather than delete them and add the missing fields, so each partial class ends up with one attribute and one constructor.

To pin this down, the first check is that the project builds. A useful runtime check is to construct this page and confirm that the first row of the root grid is an absolute `GridLength` equal to the `titleBarHeight` resource value. It should also confirm that the menu grid and product tabs produce item views from their templates when given items, and that `ListView_MenuItem` refers to the same tab strip that is bound to `ProductTabs`.